Every Photoshop ExecuteAction call in the codebase passes the bare literal 3 as its dialog mode. Readers have to know, or rely on scattered comments, that 3 means "run without showing dialogs". The call sites should state that intent by name, and behaviour must not change.

In this file, two helpers call App.ExecuteAction with a raw 3 as the dialog-mode argument: the "select" action with a descriptor, and "copyEffects" with null. Each is wrapped in a try that catches COMException and otherwise returns true. The same literal is repeated across many NDO and UILibrary files, and a couple of comments elsewhere exist only to explain it. That shows the number is unreadable on its own. UILibrary already provides an EPsDialogModes enum with psDisplayNoDialogs, so I'll pass (int)EPsDialogModes.psDisplayNoDialogs and add a using UILibrary directive. A local constant per file would just reintroduce the duplication.

The cast to int keeps the argument type the same for both the typed and the dynamic call sites. Behaviour depends on psDisplayNoDialogs actually equalling 3, and I still need to check that in the enum definition. No logic changes, so the main check is that every project builds with the new using and that the enum value is 3.